The list-row template has two small readability problems. The "details" label binds its Text property to "details" twice in a row, which is redundant and makes it look as though one binding was meant to be something else. The swipe-action callback also uses cryptic local names (lixx, cci) for the parsed response item and the follow-up control, so the per-field update logic is harder to read than it should be. The code should be tidied so its intent is clear, with row updates and follow-up actions behaving exactly as they do today.

When the row template builds the details label it sets the margin and then calls SetBinding for Label.TextProperty on "details" twice in a row, followed by a TextColorProperty binding on "detailscolor". The second Text binding just replaces the first with an identical one, so it adds nothing. I am keeping a single Text binding and leaving the color binding and font setup as they are.

In the web service success callback, ReadJson.ListItem parses the result into a local called lixx. Each field (caption, details, color, icon) is then applied only if both the item and that field are non-null, and a non-null action is wrapped in a ControlItem named cci and passed to layoutPage.ExecuteAction together with the item. The names say nothing about what the values are, so I am renaming them to responseItem and control. I am not merging the repeated null checks on the item into one outer guard, because that would reshape the logic and this pass is meant to be a rename only. The color still goes through LayoutPage.GetItemColor with AppColors.Text as the fallback, and the failure callback stays as it is.

Elsewhere in the project I am doing the same kind of cleanup: clearer local names, dropping an unused local and two unused usings, and simplifying a blocking HTTP read. None of this should change behavior. A test would check that swiping a row updates only the fields the response supplies, that a null response leaves the row unchanged, and that an action in the response reaches ExecuteAction with the response item.